The device view control misbehaves when a device has no reference file name or no video channel. With an empty reference file name the path display logic can still trim it. A missing channel throws a null reference error while updating the enabled state. The view should tolerate both cases without failing.

Right now the label text starts from ReferenceFileName, falling back to an empty string. It gets shortened to its file name when Path.GetDirectoryName of it, coalesced to "", equals Directory.GetCurrentDirectory(). For an empty string that comparison is against "" and never against a real name, so the check depends on what the current directory returns. I want the intent explicit: only trim when there is actually a name. So I require rfname.Length > 0 before comparing. The enable-state method ends by calling Device.Channel.ChannelView.SetEnableView(isEnabled) unconditionally. A device without a channel crashes there.

I guard that call on Channel not being null rather than restructuring the method, since everything before it is still valid. I assume ChannelView is set whenever Channel exists. Related code elsewhere needs the same treatment. DeviceView and Channel in event notification probably also need null checks. A test should open a device with no reference file and no channel and confirm the view updates without throwing.